The typed try-parse path for CSV fields has become hard to follow. Every supported type repeats the same pattern of setting a success flag and a converted value, with a fallback branch nested underneath. The pooled-buffer cleanup also goes through a helper that checks for a null array the decoder never hands back. This makes the code harder to review and suggests cases that cannot happen. I want this part of the parser simplified and the dead null handling dropped. The parse results, the failure behaviour and the buffer use must stay exactly as they are.

Right now `TryParse<T>` declares `bool ok`, sets `value = default!` first, and then runs an if/else chain over int, long, double, float, decimal and bool. Each branch calls the matching `CsvParse` try method or `booleans.TryParse`, stores the flag in `ok`, and converts the parsed value with `As<X, T>`. The final `else` wraps `Parse<T>` in a try/catch on `FormatException` for the date and Guid forms. The method only returns `ok` at the very end. Nothing about this is wrong, but the shared local and the nesting hide that every branch is just "flag plus converted value".

My plan is to give each typed case an early return through a small aggressively-inlined helper, `Result<TFrom, T>(ok, parsed, out value)`. It assigns `As<TFrom, T>(parsed)` and passes back `ok`. This keeps what happens today: the conversion runs whether or not parsing succeeded, so on a failed try the caller gets whatever the parse method left in its out argument, as before. The fallback then sits flat at the end of the method. It returns true after `Parse<T>` succeeds, and in the catch it sets `value = default!` and returns false. With that, the up-front default assignment is no longer needed. I would rather not replace the chain with a dictionary or a switch on Type. The `typeof(T) ==` checks fold away per instantiation, and that cheap dispatch is why the code is shaped this way.

The second part is `Decode`. It always rents from `ArrayPool<char>.Shared`, sized at least one element, so its `rented` out parameter is never null. The `char[]?` annotation and the null check in `Return` only describe a case that cannot occur. I will make the parameter `char[]` and have both finally blocks call `ArrayPool<char>.Shared.Return(rented)` directly. Then I can delete the `Return` helper. Every rented array is still returned exactly once, on both the success and exception paths.

This goes with other tidying in the reader and writer. The writer's `Plain` takes a `Type?` it never reads. The reader has a one-line `FinishSide` that can be inlined, a misplaced comment and field declaration, and an escape-adjustment loop whose `dropped` counter always equals `k`. None of this is needed for the change here, so I only need to make sure nothing else in the project calls the removed `Return` helper. That still needs a quick search.

A test should pin down that `TryParse` returns true with the right value for each of the six direct types and for a date and a Guid. It should return false on malformed input for each. The catch path should leave `default` in `value`, and a `FormatException` from the date or Guid parse must not escape. Empty input should still work, since `Decode` rents at least one element.